Coming back from the street to the life screen runs the offline-reward check a second time, as if the player had been away. The reward should be checked only once per launch, at the first life screen. A fresh launch should still get its check.

Right now TouchManager's start-up code starts the CheckNoneConectingTimeReward coroutine every time LifeScene loads. That coroutine grants a reward based on how long ago "end_time" was saved and then stamps the current time. LifeScene loads again on each return from the street, so the check runs again after a trip that is no real time away. I want the check to run once per launch. A static bool on TouchManager, set the first time the check starts, survives scene reloads within a process. I prefer that to a PlayerPrefs flag, because a saved flag would persist across launches, and I want each launch to check again.

The catch is that a static persists across tests in the same process. The Play harness snapshots GameVar's public statics to reset each launch. It has to snapshot TouchManager's non-public statics too, so Relaunch clears the flag.

The test should pin down three things. A first launch shows "비접속 보상 2,857원". A walk to the street and back shows no MomentMessagePopObj. A relaunch shows a reward message again.